When connecting to a cloud device, the selected device name is recorded before login succeeds. If login fails and the user cancels the setup dialog, the current device info still carries the new name. Only a connection that actually goes ahead should change the recorded device name.

In _terminalPanelCloud_DoConnectDev I set WNDRemoter.Instance.EndPoint to _wanRemoter, then immediately overwrite DevInfo.Name with e.DevName, and only afterwards call _wanRemoter.Login(). When Login returns something other than LoginResult.Sucessed, the setup dialog gets the proxy, and cancelling it returns early. That early return happens before WDCName is saved and before EnableActive is set. But by then DevInfo.Name already holds the new name. The shared instance then reports a device we never connected to, while the settings still hold the old one.

The fix is to assign DevInfo.Name only after the login block, right before Settings.Default.WDCName reads it. The name, the saved setting and EnableActive then change together, and only on the success path. I am not moving the EndPoint assignment. Login is called on _wanRemoter directly, but the failure path may still rely on EndPoint, so that needs a look before touching it. A test should cancel after a failed login and check that DevInfo.Name and WDCName are both unchanged. It should also check that a successful login stores e.DevName in both.